The shared test base class has no quick way to show a single shape in the debug view, so tests build a debug-shape container by hand every time. Its shape-item helper should also keep building once the winding-making namespace is imported alongside the core library.

Today the base class can show a whole project through ShowProjectInDebugView. AddShapeItems adds a named sub-group to a DebugShapes parent and puts each item's Shape into it under its Name. To show one shape, a test has to create DebugShapes, add the shape and call DebugView.ShowDebugShapes itself. I'll add a protected static helper that takes a shape and a caption and does those three steps. The caption serves as both the container name and the shape name. The helper's summary says it only shows while a debugger is attached. I expect that gating lives in DebugView and still needs a look. I don't want to duplicate any such check here.

Test files are starting to import GALRERIO.Cad.CoreLib.WindingMaking next to GALRERIO.Cad.CoreLib. That namespace probably has its own type named ShapeItem, so the short name becomes ambiguous. Instead of dropping or aliasing a using, I'll fully qualify ShapeItem as GALRERIO.Cad.CoreLib.ShapeItem in the AddShapeItems signature and loop. That keeps the current behaviour and avoids the clash. Any other short uses of ShapeItem in this class still need checking. A build of the test project is the real check here, since both helpers only display shapes.